In the champions audio lifetime fix, the Awake postfix is built into a separate local and then patched, while the Destroy prefix and the transpiler are created inline in their Patch calls. The registrations should read uniformly, with identical behaviour and priorities.

Today the setup creates a Harmony instance, builds a HarmonyMethod for AwakePostfix with priority set to Priority.First, stores it in a local named ordered, and only then passes it to h.Patch on awake. The DestroyPrefix registration, also at Priority.First, and the Transpile registration on choose build their HarmonyMethod directly inside the Patch call. Nothing is wrong functionally. The extra variable just makes the Awake line look special, as if the object were reused later, which it is not.

I fold the construction into the Patch call and keep the target, method name and Priority.First exactly as they are. The comment above it still explains why Awake needs first priority, so it stays. The resulting patch set is the same, so the manager should still be registered before other Awake postfixes run a search. No other code refers to the local.